A signal head on the SimTraffic map lights its bulbs from its movements' signals and returns a value that the lane's vehicles read as their indication. Today that value is the main section's bulb color, not an indication. The head also forgets the signals it was lit with, so the signalized-node logic cannot ask what one head shows to one movement. The head should report the main section as a proper signal indication, and it should answer, per movement, the most permissive signal it last showed. The signalized-node code also needs to be able to reach the head class from where it lives.

SignalsBox lights its main and arrow sections in LightBulbsByIndication. It takes the signal sets of the head's movements in main, second and third position, merges them, and picks a color. It then returns (int)mMainBulbColor, a SIM_SignalBulbColorEnum. LightBulbsByChannels turns channel bits into signal sets and passes them to the same method, so both paths return the bulb color. The doc comment says vehicles read this value. What they keep is an indication status, though, and a bulb color's number is not an indication code in SIM_SignalIndicationEnum. The two enums are separate, and reading one as the other only works where their values happen to match.

I want the method to return an indication. I could change every caller to translate the color. It is simpler to let the head do the mapping once, in a small MainIndication method: green to INDICATION_GREEN, yellow to INDICATION_YELLOW, red to INDICATION_RED, and anything else, dark included, to INDICATION_NA. The return type stays int, so callers that store it keep compiling, and LightBulbsByChannels gets the fix for free. Its doc comment and the main one should say "indication", not "lit color".

The second need is per-movement. The signalized node's logic wants to know which SIM_TrafficSignalEnum a head shows for a given DirectionEnum. The head only keeps the merged result as colors, which loses that. So I'll remember the three incoming sets in an array indexed 1..3, matching mBoxDirections. Slot 0 stays unused, as it does elsewhere in this class. GetTrafficSignal walks slots 1..3. For the slot whose direction matches, it returns the first signal found in a fixed priority list: protected green, permitted green, protected yellow, permitted yellow, permitted red, protected red, stop. If no slot matches, or the direction is 0, it returns NA_TRAFFIC_SIGNAL. I could compute the answer from the bulb colors instead, but colors can't tell protected from permitted. Keeping the raw sets costs three references.

Some edge cases. Direction 0 is guarded so an unassigned slot never matches. A matched slot whose set holds none of the listed signals falls through to the next slot and finally to NA. Before the first lighting the array slots are still null. A caller asking before any lighting would hit that, so the call order in the node code needs a look. The priority list also puts permitted red ahead of protected red, which is worth keeping in mind when reading results.

The class is moving from SynchroStudio.Graphics into SynchroStudio.Common.SupportClasses. The using directives swap to match, importing SynchroStudio.Graphics for what it still needs. Other code that names SignalsBox through the old namespace probably needs its usings adjusted. The signalized-node graphics code is being reworked alongside. Its direction loops now run over lane-group directions (from LN_U_TURN up to LN_RIGHT_TURN_2, or to LN_RIGHT_TURN in one loop). The comparisons that pick an indication now keep the greater value, relying on the alias names added to the shared enums such as _siGreen. Whoever consumes the new return value should be checked against the INDICATION_* numbering.

Tests should pin down several things. Green, yellow and red main signals should return INDICATION_GREEN, INDICATION_YELLOW and INDICATION_RED. A dark main section should return INDICATION_NA. The channel path should return the same as the indication path for equivalent input. GetTrafficSignal should return permitted green when a movement in the second slot holds permitted green and protected yellow. It should return NA for a direction not on the head, and NA for direction 0.